When a keyword is added under a unit that does not exist yet inside a plan that was already downloaded, two things need to hold. The in-memory account tree must keep that plan's real budget and pause state rather than values taken from the keyword. The stored data must hold the new unit and keyword only once, even if the same keyword comes in twice in one batch. Nothing checks either today, so a regression would quietly corrupt budgets or duplicate rows. Both need test coverage.

AccTreeData.AddKeywordToDB takes a list of OperateInfo. For a KeyWordInfo it probably has to make sure the parent plan and unit exist before storing the keyword, both in the database and in AccountTreeData's PlanMap and UnitMap. A KeyWordInfo carries PID, PlanName, UID and UnitName but no budget. If the add path builds or refreshes the cached PlanInfo from the keyword, the budget and pause could come out empty or defaulted. Whether it does still needs a look. Either way, that is exactly the behaviour worth pinning.

Only the test code moves here, so the plan is to describe the expected behaviour against the existing download fixture. downloadAccount fills the database. ResetAccData followed by InitDataFromDB(SignedIn.Acc, 3) then loads a cached tree in which plan 1001 has budget "120" and pause "false". A shared helper builds one keyword under plan 1001 with a unit id, 2009, that is not in the fixture, so the unit really is new.

The first test adds that keyword once. It asserts that PlanMap["1001"] still reports budget "120" and pause "false", and that UnitMap now contains "1001_2009", so the unit was really cached. The second test covers a batch that holds the same keyword twice, which is the likely place for a double insert of a freshly created unit. It checks that DBToUnitByAccount returns a single row for src2 = 2009 and DBToKeywordByAccount a single row for src3 = 3009. It also checks that the keyword table has 5 rows in total, which assumes the fixture holds 4 keywords and guards against stray extra rows.